Tapping a map tile that lies above the middle of the screen does not bring the camera towards it, so the player can't easily see where they are heading. The camera should pan towards such a tile, and a regression test should guard this.

In GameCamera, the on-screen check builds its Rect from x0 and z2 as the origin. The width and height are absolute spans, so the rectangle starts from the wrong z edge. Tiles in the upper part of the view are judged wrongly by Contains, and the camera never starts following them. I want to anchor the rect at x0 and z0. That should probably be the lower corner, but I still need to check how z0 and z2 come from the screen raycasts. The lerps in the update also scale by Time.fixedDeltaTime. If that method runs per frame rather than per physics step, the pan speed depends on frame rate, so I'm switching them to Time.deltaTime.

For the test, I'm adding a MapTests case on quest C-0-2. Tile 84 is two rows above the hero's tile 44. The test records the main camera's z, taps 84, runs the engine for one second, and asserts that z has grown by more than 0.5. That pins down both the direction of the move and that it actually happens.